The QueryStatus check that decides whether the rearrange-imports command appears compares the active document's kind against a bare GUID string. Nobody reading it can tell which document kind it means. The check should state its intent plainly so the visibility rule is easy to understand and maintain.

Today, when QueryStatus is asked about our command, it takes _applicationObject.ActiveDocument. If there is no document, or its Kind is not the literal "{8E7B96A8-E33D-11D0-A6D5-00C04FB67F6A}", the command is reported as unsupported and hidden. Otherwise IsSupportedCodeView(doc.Language) decides between enabled and visible-but-disabled. The behaviour is fine. The problem is that the magic string makes the reader guess which kind it is, and the comment above it only says "this GUID". The automation model already exposes Constants.vsDocumentKindText for the text-document kind. I'll compare against that and reword the comment to say that only a text document qualifies.

I'm not adding a private constant of our own, because the named API constant already is the definition. The comparison should stay ordinal string equality, so the only thing to confirm is that Constants.vsDocumentKindText holds the same GUID text with the same braces and case. The null check and the language-based disable path stay as they are. A test should confirm three things: a text document in a supported language enables the command, a non-text document or no document hides it, and an unsupported language leaves it visible but disabled.